In the reports designer, the tabs holding a view's details (Columns and others) do not take the room left below the view's fields. The Columns list keeps a fixed height and does not grow when the window is resized. A report page whose list sits beside a filter panel also fails to fill its tab. Both should fill the space they are given and follow the window's size.

Today the builder calls ControlManager.SetFill in only one case: a list created in CreateListControl when IsInStacks(WindowModel.Content, model) holds, meaning the list is in the view's own stacks. The tabs control is returned without fill, so in the details stack it keeps its preferred height. A list inside the stacks of one of the tabs' pages also fails the IsInStacks test and is not filled. The control that splits a list from its filter panel (Panel2.Content, the ToggleFilters action) is never filled either. The master-detail split already fills the room the others leave it, so I apply that same rule here. Tabs fill when they sit in the view's stacks. A list or filter split fills when it is in those stacks or in the stacks of a tab page, which needs an IsInPageStacks check next to IsInStacks. I keep it narrow so that a list or tabs in a grid layout keeps its own size.

The filter splitter's collapsed state, when no position was ever stored, probably needs a look too, because a reopened page should show its filters. Tests should check three things. The Columns list's height grows by exactly as much as the window's. A report page's list and filter box fill the dock document within a small margin. Double-clicking the splitter closes the panel and opens it again.